The mock API handlers for buildings, city reads and marches no longer build against the current data models. Enum members, request fields, response constructors and repository members they use have been renamed or reshaped. Until the handlers match, the dummy client cannot serve building moves, upgrades, city walker and bonus sneaker reads, marches, returns and field boss attacks, and offline development is blocked. The handlers should compile and return responses in the current shapes. Arriving marches should also get a way to send their troops back home.

Today the handlers are written against the older model surface. MoveBuilding queues a move job through JobManager.AddMove using one PlaceId and an IsSwitch flag. Upgrade reads BuildingPlaceId and the master's BuildTime. The march code uses SoldierRepository, MarchType.ReturnHome and Attack, and JobCancelType.None and Alive. ReadCityWalker builds a CityWalkerDifferenceInfo from a hard-coded recovery rate. The arrival-result switch matches ReportType.FieldBossBattle. The model types these handlers construct have changed, probably through regeneration. Since the new using lines for GeneratedCommon.Dependency show up in neighbouring mock files too, I am treating this as one alignment pass across the mock, not a redesign.

Most edits are mechanical renames I map one to one. JobType.BuildBuilding and DeleteBuilding both become JobType.Building. FieldDetailType.Occupied and Monster become Empire and FieldBoss. MarchType.ReturnHome becomes GoBack and Attack becomes GoFieldBoss. SoldierRepository becomes OffenseSoldierRepository, and the GetRequiredTime helper takes SoldierRepositoryBase. WaitAsync becomes Delay, Fire becomes ContinueWith, and the reinforcement selector becomes CreateReinforcementJob2. The upgrade time comes from gradeInfo.RequiredSeconds. The barrier boost is found by Code.ParameterCode == ParameterCode.Barrier instead of a JobBoostType. The unused parameterInfo local in CreateBuilding goes. Return marches pass null as the cancel type rather than picking some enum member.

The shape changes need more thought. MoveBuildingRequest now carries SourcePlaceId and TargetPlaceId, so I move the outline directly. I set PlaceId on the outline, record it with syncDiff.Update under BuildingOutlines, and return both sync.BuildingOutlines and the whole sync. I considered keeping a job, but moves take zero time, so I only await Task.Delay(TimeSpan.Zero). ReadCityWalker now records a CityWalkerReadInfo keyed by arg.Id and passes null for the difference info, so the recovery constant is dropped. ReadCityBonusSneakerResponse takes only the confirmed diff. MarchArrivalResultAttackCity loses its parentId. The field boss result takes a zero value and one LifeDamage carrying a random FieldBossAttackEffect from 0 to 7. FieldDestinationInfoFieldBoss now takes the boss MasterId read from the field detail, not a name and a level.

Several changes concern types rather than values. Troops now accepts a single valiant, so I pass FirstOrDefault of the possibly empty list, and any further valiants no longer affect travel time. JobSchedule probably expects DateTime while the job's dates are offsets, so I convert with LocalDateTime. Local conversion could shift the schedule for clients comparing in UTC, and that needs a look. The field boss march casts fieldDetail to FieldDetailFieldBoss, so it throws on any other tile.

Arriving marches need a way back home. I am adding two DoArrivalMarch overloads, one per request type, which call ReturnMarch from the destination with the current user. The plain march resolves its optional ValiantId into a one-element array and passes its soldiers. The field boss march resolves every id in ValiantIds and passes no soldiers. Where these get wired to the march job's completion still needs checking at the call sites.

A test should pin down a few things. After MoveBuilding, the returned outline should carry TargetPlaceId. ReadCityWalker's confirmed diff should include a read info with the requested id. Deleting or upgrading instantly should charge the Building job cost. A field boss arrival should yield exactly one LifeDamage. A go-march to a non-Empire, non-FieldBoss tile should still throw InvalidOperationException. Return marches should be created with MarchType.GoBack.